The method that records the delivery version in the ini file keeps a local status variable named as if it reports hash errors. It is set to OK and never changed, so readers wrongly expect a failure path. The method should plainly return OK, with behaviour unchanged.

The method builds the "Basic Install" folder path from deliveryPath and pulls a version number out of it. When deliveryPath contains a dot, it also extracts a subversion. It then writes to the ini, including VERSION with the value "OK" in the branch I can see. After pulling the version number, it declares hashErr as BrilariaReturn.OK, and at the end it returns hashErr. Nothing between those two points assigns it again. If anything did, dropping the declaration would stop this from compiling. So the name suggests hash failures can surface here, but the method can only ever return OK.

Another option is to make hashErr actually carry failures, but that would invent error handling this method does not have. Instead I will drop the variable and return BrilariaReturn.OK directly, so the code says what it does. Callers see the same result. A test should check that the method still returns OK and still writes the VERSION entry, both with and without a dotted delivery path.